Two string fields in the WelraVia form have names that say nothing about what they hold. getDirPath holds a user-facing message, not a path, and getProcessStatus holds a label prefix. Rename them so they describe their contents and readers aren't misled. Behaviour and displayed text should stay exactly the same.

Right now two string fields are declared side by side. getDirPath holds "Please choose a destination folder.", and when destinationDir is empty or null the code passes it to MessageBox.Show with pd.pd_title as the caption, then returns before any worker starts. getProcessStatus holds "Exporting folder: ", and it is prepended to flist.folderpath for folderStatusLabel.Text. That happens both inside the progressBar.Invoke delegate and in the non-invoke branch. Both names read like getter methods, and getDirPath suggests it returns a directory. Anyone reading the empty-destination check could easily take it for a path lookup.

I'll rename them to chooseFolderMessage and folderStatusPrefix, changing the declaration and every use together. The string values stay as they are, so the message box text and the label text don't change. The label is still set from flist.folderpath before the sfl.FilePath stripping, same as now. I still need to search the whole project for any other reference to the old names. A test should check that the message box text and label prefix come out unchanged.